The dashboard tests check only one channel of each kind: heater 1's setpoint, EPC 2's setpoint, a few TCD controls split between boards 1 and 2, and a single heater and EPC when unticking. A wiring mistake on any other channel could slip through. The tests also never confirm the serial line settings the port is opened with, and the saved-port test picks the first entry, which a default could satisfy by chance. I want the tests to cover every heater, EPC and TCD channel, to confirm the port runs at 115200 baud with 8 data bits, no parity and one stop bit, and to save a port that cannot match by accident.

Today most tests in DashboardTests exercise one control per group. The heater setpoint test enters "150" into Htr1Setpoint only. The EPC test enters "3.5" into EPC2Setpoint. TcdControlsSendTheirCommands mixes channels: volts and offset on TCD1, gain and zero on TCD2, and enable only on TCD1. The untick test walks three hand-written rows, Htr3, EPC2 and Ion. Each Htr/EPC/TCD control probably has its own handler that builds its own command string, so a wrong channel number in any handler the tests skip would go unnoticed.

The clean fix is to loop over the channel index and build both the control name and the expected command from it, such as "he n 1", "h n 15n", "ha n 1" for heaters 1 to 3 and "ee n 1", "e n 3.n" for EPCs 1 and 2. Each entered value carries the channel number, so "151" versus "152" shows which handler answered. I prefer this over copying blocks for each channel, because a loop cannot miss one or mix up the numbers. For the TCD test I run the whole sequence of volts, gain, offset, zero, enable and disable per channel, so every control on both boards is covered. Expected strings stay exactly as the existing assertions state them, including their spacing.

In the untick test I build the rows in a list: heaters 1 to 4, EPCs 1 and 2, then Ion. Each row carries the full enable prefix with its own vbCrLf, or an empty string for Ion. That drops the old If(row(1) = "" ...) branch, and the reading box is derived as row(0) & "Actual", so the fourth column goes away. The board-line test gains "Htr4 77", which raises the monitor count from 8 to 9 and the selected index from 7 to 8, and checks Htr4Actual as well.

In the disconnect test I now tick every heater and EPC enable along with the others. The old assertion scanned every CheckBox on every page of TabControl1. With more boxes in play, I narrow it to the names I ticked, checked via Find(Of CheckBox). This asserts that exactly what I ticked gets cleared, and probably avoids tripping on unrelated checkboxes that may rightly stay checked. Whether such boxes exist still needs a look.

For the saved port I add a third board, COM3, and select index 2 before closing. Dashboard.ini must then hold COM3. The first entry, which a fallback could write, no longer passes by luck. For the line settings, after switching to COM3 I run stty -F COM3 -a and read its output. I assert "speed 115200 baud" and the pattern "-parenb .* cs8 .* -cstopb". This only works if the test fixture's Board makes COM3 a path stty can open on the test host, and stty must be present there. I need to confirm the fixture does that; if not, the fixture needs a change too. The regex relies on stty listing parenb, cs8 and cstopb in that order.

A test should pin down, per channel, the exact command text and the routing to the right board number. It should also pin the serial settings as 115200 baud, 8 data bits, no parity, one stop bit. Finally, the port written back on close should be the last one selected.